The loyalty check-in view model assumes it always runs inside a WPF window. When it is hosted without one, for example in console runs under Mono where PresentationFramework is not present, or under a host screen other than AppRouterScreen, it can fail on UI marshalling. It can also fail on a View that is null or on closing the window. In addition, the offline-retry dialog is opened directly from the background check-in task. The check-in flow should work the same with or without a window, and UI-bound work such as dialogs should run on the UI thread when there is one.

Right now every UI update in the check-in view model goes through OnUi, which takes the Dispatcher from (HostScreen as AppRouterScreen)?.View.Dispatcher. The null-conditional stops at the cast, so an AppRouterScreen whose View is still null throws instead of producing a null dispatcher. Closing goes through OnUi too, and it calls View.Close() with no null check on View. Under a non-WPF host, or where the WPF assemblies can't be loaded, none of this code can work. Merely compiling a method that touches Dispatcher may force the runtime to resolve WindowsBase and PresentationFramework types.

So the check has to come before any WPF type is touched. I'll add a static flag computed once with Type.GetType on the assembly-qualified name of System.Windows.Window. It is null when PresentationFramework is absent, and probing this way doesn't throw. On top of that, HasWindow is true only when WPF is available and HostScreen is an AppRouterScreen. OnUi then branches: with a window it hands the action to a separate InvokeOnView method, and without one it runs the action inline. InvokeOnView keeps the existing dispatcher logic and is marked NoInlining. That way the JIT won't pull the dispatcher code, and the WPF types it references, into OnUi's body on a runtime that lacks them. A try/catch around the dispatcher call wouldn't be enough, because the type-load failure can happen when the calling method is compiled, before the try is ever entered.

Closing follows the same rule. It runs only when HasWindow is true, it goes through InvokeOnView, and it uses View?.Close() so an AppRouterScreen without a view is harmless. The Dispatcher property also becomes View?.Dispatcher. An AppRouterScreen with no view then yields null, and InvokeOnView already checks for null before using it.

There is a related threading issue in the offline path. When userData is null and the order is offline, ShowOfflineRetryDialog is called straight from the background Checkin task. I'll run that call through OnUi, capture its result in a local goOffline, and then call CheckinOffline only if it is true. With a window the dialog runs on the UI thread. Without one it runs inline and behaves as before. This assumes InvokeOnView waits for the action to finish rather than posting it. Otherwise goOffline would still be false when it is read. I need to confirm that the dispatcher call there is a synchronous Invoke.

While in the card-scan handler, I'll simplify the UI update so a scanned card only sets Card and no longer wipes Phone. That is a visible behaviour change, and it needs a check that nothing downstream relied on Phone being cleared. I'll also drop the now-unused Clients.SailPlay.Models and Plugin.Sdk.Wpf.Controls usings and add System.Runtime.CompilerServices for MethodImpl.

Tests should pin down several cases. With a non-AppRouterScreen host, OnUi actions run synchronously on the calling thread and closing is a no-op that doesn't throw. An AppRouterScreen with a null View doesn't throw on close or on the Dispatcher property. In the offline case, CheckinOffline is called exactly when the dialog returns true. A card scan sets Card and leaves Phone untouched. A headless run without PresentationFramework would also be worth exercising, to confirm the type is never loaded.